The invite popup keeps the incoming invitation's ID in a field called userId. Accepting an invite passes that field on, so the name wrongly suggests a player ID is being used. Rename it to match what it holds, without changing behaviour, so the code isn't misread later.

When the popup opens, InvitePopup copies invitation.InvitationId into its public userId field and the inviter's display name into userName. AcceptInvite then calls GooglePlay.Google.AcceptInvitation with userId, and OnDestroy clears it. The value is an invitation ID throughout, so the name is simply wrong. Someone could easily feed a real player ID into it, or assume AcceptInvitation takes one. Renaming the field to invitationId fixes that. I'm also dropping the temporary message variable around the name insertion, since it adds nothing.

The field is public and has [HideInInspector], which hides it from the inspector but does not stop Unity serializing it, so any stored value would not carry over; the popup sets it again when an invitation is shown. Still, other scripts might read it through the public field, so I need to search the project for userId uses on InvitePopup and update them. This fits the ongoing cleanup elsewhere, such as replacing raw message bytes with named constants in RoomInfoManager. A test should confirm that accepting a shown invitation still passes the same InvitationId through.